The culvert headwater/tailwater range code refers to pond volume types that the volume type enum does not define yet, including a default volumetric kind. Those names need to exist so the range code builds and can handle ponds of those types.

The enum now ends with the block of values that 202's pond and pressure pipe profile adapters name, running from 20201 to Outlet at 20206. The range library switches on the value read from the pond type field. It treats DefaultVolumetric the same as VolumeFunctionType, so it needs that name in the enum. The same library probably needs the other names 090 uses (PondSchematic, Hydrograph, ExpansionSchematicHydrograph, Custom), though those give no range.

I will add the five as their own block numbered from 90001, apart from the 76000s and 20200s. That way no existing value moves and no value collides, which matters if these numbers are stored anywhere. Outlet needs a trailing comma. I will not reuse an existing member such as Volumetric under a new name, because the meaning would blur. Tests should check that the new values are distinct from every existing value, and that a DefaultVolumetric pond takes its range from the volume function minimum and maximum.